The message classes that carry resource operations and object-array creation hold their data in fields with opaque numbered names. WelvirioResOPMessage has a102, a103, a106, a107 and a108. WelvirioCreateObjectArrayMessage has a082 and a083. The reference class keeps its rebind array in a128. Anyone reading the resource get/set paths, the save counting pass or the clone/load rebinding has to work out what each field means from how it is used. The request is to give these fields descriptive names that say what they hold, so those paths read plainly. Behavior must stay the same.

Right now WelvirioResOPMessage stores the resource name in a102 and the typed value in a103. The set and get helpers fill those in before calling obStartResourceOP, which reads the name back and also reads the value on the $config path. a106 gets either the caller's is_attr or a literal true in the attribute setters. a107 and a108 are plain ints. In WelvirioCreateObjectArrayMessage, obSave and obCreateCount use a082 as a running count, and obCreateObjectArray uses it as the next index. a083 holds the WelvirioDynArray that objects add themselves to. On the reference, a128 is the rebind array: it is copied into a WelvirioRebindMessage's rebind_app before a clone or load and copied back afterwards.

The fix is a rename with no change in logic. Each field gets a name that matches its role. a102 becomes resource_name and a103 becomes typed_value. a106 becomes is_attr, which lines up with the local it is assigned from. a082 becomes object_count and a083 becomes object_array, and a128 becomes rebind_app, matching the field on the rebind message. For a107 and a108 I'm using attr_type and attr_subtype. That reading is probably right but is less directly supported by the call sites, so I'll check where they are set. a104, a105 and a130 keep their names for now, because their meaning isn't clear enough to name them with confidence. I'm not adding accessor properties on top of the fields. The fields are internal and used directly everywhere, so a straight rename keeps the call sites simple.

The rename also has to cover both init() overrides, which reset every field to its default, so that pooled messages still come back clean. Every reader and writer needs updating too: the resource get/set helpers, obStartResourceOP, obSave, obCreateCount, obCreateObjectArray, obCloneTop and obLoad. I still need to search the project for any other use of these names, including reflection or string lookups, because the compiler won't catch those.

A test should confirm that nothing observable changes. Getting and setting a resource, including attributes and if-changed sets, should give the same results as before. A save should count and number objects the same way. Cloning or loading through a reference should keep the rebind array between calls.